Two places walk the hierarchical block tree with their own copies of the same breadth-first loop. One checks whether a block lies within a set of blocks; the other collects the schedules attached to a block and everything beneath it. I want one shared notion of "this block and all its descendants" so both answers agree and cycles are handled the same way. The schedule collection should also stop querying schedule mappings once per block.

Today the containment check starts a queue from `blocks`, or an empty array when it is null. It dequeues each block and returns true as soon as it meets `blockId`. Otherwise it uses the `seen` set to fetch the non-null children of each block once from `HierarchicalBlockMap`. The schedule method runs a near-identical loop from `blockId` and queries `ScheduleBlockMap` for every new block. I'm moving the traversal into one private static method that takes the open `databaseAccessor` and the starting blocks, and returns the `seen` set itself. It covers the starting blocks plus every descendant, each once, so cycles still end. Both public methods then work from that set. The containment check becomes a `Contains` on it. The schedule method turns the set into an array and makes a single `ScheduleBlockMap` query filtered by it. The other file has to reach this private helper, which probably means a partial class, but that needs a look.

I'm giving up the early exit, so containment now always walks the whole subtree. I accept that cost for one shared definition. The array-based filter probably becomes an IN list, and very large hierarchies may hit provider limits. Tests should cover `blockId` in the starting set, a deep descendant, an absent block, null `blocks`, a cyclic map, and schedules from the root and its descendants returned without duplicates.